Level 1 asks too much of a new player: its info page wants a score of 2600 and three monsters beaten. Now that the level ends in a single boss, its goals should be a score of 400 and one monster beaten. A good first run should then be able to earn all three stars.

The menu tests check level 1 in two places. The info page answer must contain "Dsc \"Score 2600\"" and "Dsc \"Beat 3 monsters\"". The config rule test checks that PassData entry 1 has gameMode[1004] equal to 3. Key 1004 is probably the monster-count goal, since its value matches the "Beat 3 monsters" text. The level data is being retuned elsewhere, so the expected values in these tests have to follow it: 400 for the score and 1 for the monster count.

The singular case matters. The info page should read "Beat 1 monster", not "Beat 1 monsters". The test should pin that exact text, so any plural handling in the description code is covered. I still need to check that the goal text really builds the singular form for a count of one. The other assertions stay as they are: energy 5, pass keys 1 to 30, the pet data and the Gold prop name. This keeps the tests focused on the two level 1 goals and nothing else.